Several toolbar buttons that change data ask for no write permission at all, so users without write access can still reach them. On this page the Import button asks for None and is limited only by its "System Administrator" role list. The comments about the permission levels are also wrong. Every changing action should require a write level that matches what it does, and the comments should say what the code actually sets.

On this page, ApplyButton already asks for eWritePermission.AmendOnly. Its comment is wrong twice, though. It speaks of "Editor" permission, and it says Cancel and Import are set to ReadOnly. ImportButton actually asks for eWritePermission.None. Its only restriction is the role list built into its AccessConfiguration, which limits it to "System Administrator". The permission check therefore never filters Import by itself. Across the other pages the same pattern shows up: Apply and the VLAN buttons use None even though they amend entries. I'm raising those to AmendOnly. Import here goes to FullAccess rather than AmendOnly, because importing brings in data rather than amending one selected entry. The comment says Purge and Unlink are also restricted to that role, and they are probably held to the same level; I still need to check that. I'm keeping the role list, so both checks apply. I'm not relying on the role alone.

One edge case needs a look. A System Administrator whose write permission is below FullAccess will now lose Import, so I have to confirm that admin accounts hold FullAccess. I'm also correcting both comments: Apply needs AmendOnly, and Cancel is set to None. A test should render this toolbar for three users. An AmendOnly user should get Apply but not Import. A FullAccess user outside the role should still not get Import. A FullAccess System Administrator should get both.